In the Analyze Risk dialog, clicking the map where no feature lies should leave the already picked shoreline in place. The grid should still show it and Execute should stay enabled. The same should hold for a picked vessel. An empty map click should not disturb the user's selection.

The query-result handlers for shorelines and vessels read data.Rows[0]["Object"] without checking whether any row exists. A tool click on empty map probably produces an empty result table. Indexing row 0 of that table then fails. The fix is to return early when data.Rows.Count is 0, so selectedQueryGeoLocation, selectedGeoLocationId and the binding source keep their values. I prefer this to clearing the selection, because a stray click should not cost the user the pick. The existing "as" cast already covers a row that holds a non-matching object, so only the no-row case needs its own guard. The vessel handler has the identical pattern and needs the same guard.

The test picks a shoreline with AnalyzeRisk("264500003", ...) and then tool-clicks a coordinate away from any feature. It asserts that the grid's first row still has LabelProperty "Analyzed Coast" and that executeKryptonButton is still enabled.